The BeaconManager binding in Org.Altbeacon.Beacon is not in a clean state. Several read-only properties (BeaconParsers, ForegroundServiceNotification, IsMainProcess, MonitoredRegions, RangedRegions, RangingNotifiers and others) are declared without the unsafe context that the rest of the generated bindings use. Two handle lookups also force an object through a cast to Java.Lang.Object, which probably fails for types that reach Java some other way. The binding should compile and pass every argument and instance handle to Java correctly, so that apps that range and monitor beacons can rely on it.

Right now the BeaconManager property getters are declared as plain public virtual members: BeaconParsers, ForegroundServiceNotification, ForegroundServiceNotificationId, IsAnyConsumerBound, IsBackgroundModeUninitialized, IsMainProcess, IsScannerInDifferentProcess, MonitoredRegions, MonitoringNotifier, MonitoringNotifiers, RangedRegions, RangingNotifier, RangingNotifiers and ScheduledScanJobsEnabled. The public constructors and methods of the new BeaconParser, Region and Identifier bindings are declared unsafe. Those that take arguments need that because they build JniArgumentValue* buffers with stackalloc. The getter bodies probably go through the same JNI invocation path. Without an unsafe context at the member level, any pointer use inside those getters does not compile, and the getters are out of step with the convention that every other member follows.

The second problem is the two places that read a Handle through an explicit cast to global::Java.Lang.Object. One is the nested-type constructor guard around line 321. The comment there says an already-set handle means "a Java exception object is bound", and the type is found through DeclaringType. That suggests the nested type probably derives from Java.Lang.Throwable rather than Java.Lang.Object. In that case the cast cannot work. The other is the third argument, p2, of the static void method near line 1757. Its declared type needs a look. If it is an interface, the cast compiles, but it throws InvalidCastException for any implementer that is not a Java.Lang.Object, such as a Throwable-based peer. If it is a Throwable type, the cast does not compile at all.

The other approach the code itself suggests is to keep the cast pattern used in the new BeaconParser, Region and Identifier constructors, where casting `this` or an Identifier to Java.Lang.Object is correct. That only works when the static type really is a Java.Lang.Object subclass, and it is not for these two call sites. Reading Handle directly on `this` and on p2 goes through whatever Handle member the static type exposes. The same IntPtr.Zero checks and the null check on p2 stay in place, so nothing changes for callers that pass null. For the properties, I would rather mark each one unsafe than wrap pointer code in unsafe blocks inside the getters. Marking the member unsafe matches how the generator writes every other member here. It also leaves the Register attributes and the Metadata.xml XPath comments untouched.

Edge cases: a null p2 must still go through as IntPtr.Zero, and the DeleteLocalRef cleanup in the finally block stays as it is. In the constructor, a handle that is already non-zero must still return early without creating a second Java instance, which would orphan the first one. Adding unsafe changes no behaviour of the getters themselves. It only allows pointer operations, so their return values and JNI signatures stay the same.

Other places may need the same treatment. Any other generated member that casts an interface-typed or Throwable-typed value to Java.Lang.Object before reading Handle has the same problem, and the files not covered here still need a look for that. The new Region constructor's casts on Identifier are fine, because Identifier derives from Java.Lang.Object.

A test should first check that the binding project compiles. After that it should construct the nested type and check that it ends up with a non-zero Handle. It should call the static three-argument method with p2 set to null and again with a real peer, and make sure neither call throws InvalidCastException. It should also read a few of the newly unsafe getters, for example IsMainProcess and RangedRegions, on a live BeaconManager and confirm they return values without error.